This file no longer builds. The node-type and key-frame-type enums it relies on have been replaced elsewhere: curve nodes now identify themselves through an integer node type taken from the base node types, and the UV key-frame type now has a singular name. Curve handling in the tree (collecting curve text and toggling curve visibility) and the UV button setup need to match this, so the editor compiles and behaves as before.

At present the file checks whether a tree node is a curve by comparing tag.NodeType with TreeNodeTagClass.NodeTypes.NODETYPE_CURVE. It does this in two places: the code that treats curve nodes as leaves and reads their KeyData, and the visibility toggle that sets curve_tag.KeyData.IsVisible. The key-frame switch also has a case for KEYFRAMETYPE_UVS that enables and shows UVButton. The CurveTreeNodeTagClass constructor now sets NodeTypeVar to (int)BaseNodeTypes.BASE_TREENODE_CURVE, so NodeType is probably a plain int now and the old enum member is gone. That means a direct enum comparison won't compile, and it wouldn't match anything even if it did.

The smallest fix is to cast the new base enum member to int at both comparison sites, using the same expression the constructor uses, so the two sides can't drift apart. I could add an "is curve" helper on the tag class instead, but that would reach beyond this file. The KEYFRAMETYPE_UVS case becomes KEYFRAMETYPE_UV. Other places in the project that still use the old names probably need the same treatment. A test should show that a curve node's key data is still collected, and that its visibility still toggles, for a tag built by the new constructor.